The static Log(Item item) method, which builds the audit log rows for an auto insurance item, is hard to read because of its local names. The first block is built through a throwaway `value` object that is created at the top of the method and filled in much later. The coverage block is held in a variable called `list2`, which says nothing about what it holds. Several other Log methods in the same namespace are being tidied the same way. I want this method to read clearly, with its output left exactly as it is today.

Right now Log(Item item) creates `values` and an empty TupleList named `value` at the start. It then builds `list`, which holds the auto fields and ends with OBSERVAÇÕES. It sets `value.Tuples = list` and adds `value` to `values`. After that it builds `list2`, which opens with a "COBERTURAS$" header. For each coverage it appends a numbered "COBERTURA n$" row plus the OBSERVAÇÃO, PRÊMIO, FRANQUIA and L.M.I. rows, and it wraps `list2` in a new TupleList inline. The two blocks are assembled in different ways, and the name `list2` tells a reader nothing.

There is no bug to fix. The aim is only readability, in step with the sibling Log methods that are swapping `x` and `observableCollection` for `retorno`. I will drop the early `value` declaration and add the first block inline as `new TupleList { Tuples = list }`, which is the same form the second block already uses. Setting Tuples through an object initializer assigns the same property as the old two-step code, so the result is the same. I will rename `list2` to `coberturas`, which matches the header it carries. I thought about also renaming `list` or `values` to `retorno` to match the other files. I am leaving them alone so this pass stays small, and because `coberturas` is the name that adds the most meaning.

Behaviour has to stay exactly the same. The order of the two TupleList entries, the row labels with their leading spaces and "$" markers, and the currency formatting with `new CultureInfo("pt-BR", false)` all stay as they are. The numbering still uses `item.Coberturas.IndexOf(cobertura) + 1`. That means a coverage object that appears twice still shows its first position for both entries, as the existing comment says. I will leave that alone because it is outside the scope of this change.

A test should call Log with an Item that has several coverages. It should check that exactly two TupleLists come back: the auto fields first, then the coverage block starting with "COBERTURAS$". It should also confirm that the formatted values, such as 1500 shown as "R$ 1.500,00", match what the method produced before the renames. Nothing outside this method should need to change, since only local names are affected.